The motherboard volt-table build loops over a hard-coded count of 61 entries. If the SYSTEMINFOR list changes, some entries get skipped or invalid ones get built. The loop should always cover exactly the defined entries, up to the last fan-threshold item.

Right now the Parallel.For that logs each motherboard item and calls buildTable(i) runs from 0 up to a literal 61, which is exclusive. Each i is cast to SYSTEMINFOR for the log message. That magic number only matches the enum by coincidence. If an entry is added or removed, the loop either skips the tail, or it builds tables for integers that are not defined values and logs them as bare numbers. The last intended entry is NCT6791_FAN_THRESHOLD. I'll use (int)SYSTEMINFOR.NCT6791_FAN_THRESHOLD + 1 as the exclusive upper bound so the range follows the enum.

I'm anchoring on that named member rather than counting Enum.GetValues. The enum may hold values after the threshold, or gaps, that buildTable shouldn't see. I still need to check that the enum values are contiguous from 0 to that member. The VTT search over ids 7..12 that follows stays as it is. A check worth adding is that the number of buildTable calls equals the threshold's value plus one.